When a text edit that uses a background is cancelled or reverted, only the main text color goes back to its starting value. The foreground and background colors stay at whatever the user last picked. They should return to their original values too, so that cancelling fully restores the text's colors.

At setup the control stores MyValueColorArgs.Color in MyDefaultColor. It also shows the color tool and branches on UseBackground. The later reset path, which runs before Remove(), writes only MyDefaultColor back into FontTextArguments.ColorArgs.Color. ForegroundColor and BackgroundColor are never saved, so any change the user makes to them during the edit survives the reset. That is the bug: the restore is partial.

I will capture ForegroundColor and BackgroundColor in two new fields next to MyDefaultColor, at the same point where Color is captured. In the reset, I restore them only when ColorArgs.UseBackground is true, which matches how setup treats the background case specially. I am not restoring the whole ColorArgs object, because other state is probably meant to persist. A test should change the foreground and background on a UseBackground color, trigger the reset, and check that Color, ForegroundColor and BackgroundColor all equal their initial values. It should also check that a color without a background still has only Color restored.